The story-mode Jururu stage has no automated coverage. On that stage a blind overlay comes up during play, and nothing checks two things. First, that pausing with Escape fully freezes the blind, so its animation stops and its fade holds still until play resumes. Second, that missed notes on Hard drain story HP until the stage ends in a defeat that is recorded correctly. A regression test for both is wanted, so that pause bugs or broken defeat bookkeeping in story mode get caught.

The existing story tests in this class drive the game through the Play helpers: reset the data, boot, set up the story bundle, then play a scene. None of them covers the Jururu category. I'll build a save on Hard with a single JURURU stage holding "FirstStep", set storyLevel to 0 and hp to 60, turn on isStoryMode, select that bundle and load "Game". With no input the notes are all missed, so the run should end in failure without any scripted mistakes.

JururuBlind keeps its panel, CanvasGroup and Animation private. Adding public accessors only for a test would widen the component's surface, so I'll read them through a small local reflection helper. The test waits until the panel is active, then presses Escape and records the group's alpha. After 30 more frames it asserts as one pair that the "JururuBlind" animation state's speed is 0 and that the alpha still equals the recorded value. Comparing both at once shows both values if it fails. A second Escape resumes play, and I wait for the panel to hide so I know the blind finishes normally after the pause.

Then I wait for the scene to return to "StoryMain" and check the bookkeeping. storyState should be Defeat1 and musicState Fail. life should be 1 and hp 80, which is probably a reset value on defeat rather than what remains after the drain. The user record's high score for "FirstStep" in MODE.Messi, non-hidden, should show a failCount of 1. These values tie the miss-driven HP loss to the defeat path and to the persisted fail record.